The engine tests copy the same "stand the player here, run a frame, press interact for one frame" sequence across many test classes. The same applies to the "run for N seconds" helper and to the lobby-square setup, which includes booting, choosing a profile and finding the RabbitTown square. The duplication makes tests noisy and easy to get subtly wrong. I want one shared way to express these steps so every test interacts with the world identically.

In CutSceneTests, two tests open-code the interaction. G45_FirstVisitOfTheChapter2TownPlaysOnceWithItsChoice puts the avatar under the Ferryman. G45_PickingUpTheJailKeyHidesItAndPlaysItsCutScene puts it beside the jail key. Each then runs a frame, sets interactAction to 1, runs a frame and sets it back to 0. WorldPropTests, TalkAndServicePropTests, ConversationTests and TownNpcAndDoppelgangerTests repeat the same steps, and the seconds-to-frames Run helper is copied into several classes. I'm lifting the press into a PressInteract on the EngineTest base and the positioning into an InteractAt next to it. Run moves there too, and the square setup with TalkTo moves into a SquareTest subclass. A shared base fits better than a static utility class because every test already derives from EngineTest and uses its Frame.

The order and frame counts must stay exactly as they are: set the position, run one frame so the interact target registers, then press for a single frame. Otherwise the cut-scene timing in these tests shifts. The offsets stay with each caller, -0.7 below the Ferryman and 0.5 to the right of the key, so InteractAt takes an explicit point. TalkAndServicePropTests keeps its own ReqSetPosition path and calls only the shared press. No new test is needed. The existing G45 assertions, such as the key's body renderer going inactive, should pass unchanged.